On Mono, short buttons such as the designers' 21-pixel ones show no caption: the theme draws nothing below roughly the font's line height plus some padding. Users then see blank buttons and cannot tell what they do. Text-only buttons of that height should show their caption, grey when disabled, as on Windows.

Today the Button class only adds image-transparency handling on top of the framework button, so painting is entirely Mono's theme. That theme leaves the caption out once the client height is under about Font.GetHeight plus 9 pixels. Our forms use 21-pixel buttons everywhere, so resizing them all is the wrong fix. I'd rather override OnPaint: let the base paint the border and face first, then, only when there is no Image, the Text is non-empty, and ClientSize.Height is below Font.GetHeight + 9, fill the client rectangle inset by 2 pixels with BackColor. Over that I draw the text with TextRenderer, centred both ways on a single line and without clipping, in ForeColor or SystemColors.GrayText when disabled. Image buttons and tall buttons are left alone, so Windows and normal Mono rendering don't change for them.

Focus and pressed-state visuals inside the inset area will likely be covered by the fill; I accept that for now. Other Mono layout issues are separate work: Form reruns OnResize after ScaleCore, and dlgAbstractEntry sets ClientSize before anchoring. A test should check that a 21-pixel text button shows its caption on Mono and that taller or image buttons render as before.